Many UI factory methods store the result of BaseBehavior.GetControllerObj in a throwaway local and then immediately return that local. This adds noise and inconsistent variable names across the codebase. They should return the lookup result directly, with identical behaviour.

In this file, the static factory for ShopEquipmentController and the one for ShopEquipmentCostItem follow the same pattern. Each creates or instantiates the GameObject, sets the parent (or activates it), and then assigns GetControllerObj's result to a local named controller or c, which it returns on the next line. The local serves no purpose: nothing reads or checks it, and nothing is done to it in between. The same pattern shows up in many other controllers, using a range of names (ctrl, script, tui, blackAndWriteController), so I'm cleaning them up together.

The fix is purely mechanical. I fold the assignment into a return statement and leave the object creation, SetParent and SetActive calls exactly as they are, in the same order. I'm not going to merge the creation steps into GetControllerObj or add a shared helper. Those calls differ between sites (CreateGameObject, NGUITools.AddChild, LoadObject), so each keeps its own logic. Null results pass through unchanged. Nothing new needs testing beyond confirming that each Create still returns the attached controller.